The generated `btp_IsAssignable` entry points for generic collection wrappers in the Aspose.Email Python bridge have no error handling. Examples are `List<Appointment>` and `ReadOnlyCollection<string>`. When unmarshaling the native handle throws, the exception escapes across the native boundary instead of being reported. These checks should report failures to the host and signal an error result, the same way the other bridge methods do.

Right now each `btp_IsAssignable(nint arg_0)` in this file just calls `GenericMarshaler.ToNotNullInstance(arg_0)`. It returns 1 if the instance is the wrapped generic type, otherwise 0. Nothing guards that call. If `ToNotNullInstance` throws, whether from a bad handle or an interrupt from the Python side, the exception leaves an exported entry point. It is never passed to the host's error machinery. The siblings I can see (`btp_ReInterpretObj` and friends) probably already follow the try/catch convention, so this is an inconsistency in the generator output and not a design choice.

I'll wrap the body in try. `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already pending on the host. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. That gives the caller three states: 1 for assignable, 0 for not assignable, and -1 for an error with the exception set. I'm not changing the return type or making 0 double as an error value, because that would make "not assignable" and "failed" look the same. The same fix has to go into every generated wrapper class, both in this file and in the others. A test should pass a handle that makes unmarshaling throw, then check for -1 and a reported exception. It should also check that valid handles still give 1 or 0.